The image grid control goes wrong when the host reuses it. If a new table is assigned after the first one has loaded, thumbnails for the new table never load. The old table still rebinds the grid when its cells change. After a thumbnail size change, the error image keeps its old size. A check box cell that holds DBNull instead of true or false makes the selected-files query throw. A host that swaps tables or resizes thumbnails needs the grid to behave as it does after a fresh Load, and it needs a missing check value to count as unchecked.

Today the DataTable setter subscribes DataTable_ColumnChanged on every assignment and never unsubscribes. A replaced table therefore keeps driving the grid. When loading finishes, the timer tick disables _timer and also disposes it, so a later table has nothing left to load its images. ErrorImage is cached at whatever size was in force when it was first built, and the ThumbnailSize setter only resets _waitImage. GetSelectedFiles casts each Sel cell's value to bool, which throws on DBNull.

My plan is to keep one timer for the control's lifetime. The tick only disables it, and the DataTable setter re-enables it if Load has already created it. I prefer that over creating a new timer in the setter, because the timer's setup stays in Load and I avoid tracking disposal. The setter first removes the handler from the previous table, guarding against null on the first assignment. On a real size change, ThumbnailSize clears _errorImage along with _waitImage. I set it to null but do not dispose it, because cells of the current table may still show that bitmap. The selection check becomes c.Value is true, so DBNull and anything else that is not a bool counts as unchecked. The doc comments on ErrorImage and the setters need updating to match.

For tests, I split the table-building part of the existing Grid helper into a Table helper so a test can assign a fresh table. After loading ends, the test sets a new ThumbnailSize and a new table. It waits until the good files show their colors and the broken one shows an error image at the new size. It then edits the old table and asserts that InitializeRow never fires. Separately, setting one Sel cell to DBNull and another to true must return just that one file.